Three public members of GameModeService have meaningless names: the static psr returns the lobby type, the static psn returns the session start time, and the instance method ptf starts the session. Callers and tests cannot tell what they do. Give them descriptive names so the lobby, commands and tests read clearly, with no change in behaviour.

GameModeService keeps the session's lobby type and start time in statics. psr returns _lobbyType and psn returns _startTime. The instance method ptf sets _startTime to Time.time and then runs the routines queued in _startRoutines. Only the names are the problem. Even the class summary has to say "Start (ptf)" before it makes sense. I'll rename them GetLobbyType, GetStartTime and StartSession. These match the neighbouring GetGameModeType and GetStartRoutines, and match the StartSessionCommand that calls ptf. The bodies stay as they are, so this is a pure rename. I'll also fix the summary comment to say StartSession.

Every call site has to move in the same pass, or the build breaks. StartSessionCommand calls ptf, and ServerCommandTests, StartupLoadingTests and ServerLobbyControllerTests use psr and psn. The service implements IGameModeService, so I still need to check whether ptf is declared on that interface and rename it there too. The existing tests already cover this well enough. One checks that GetStartTime equals Time.time minus 0.02 after StartSessionCommand and a 0.02-second frame, and returns 0 after a reset. Others check that GetLobbyType returns QuickPlay or LobbyType.None. Once they are updated, they should pass unchanged.